The "Person-Picture matches found" report, a label above a list of matches, is built twice: once in the match-pictures form and once in the new-project wizard. The two copies have already drifted, since only the wizard names its list box "matchListBox". The report should be built in one place so both screens look and behave the same and can be found by name the same way.

Right now, after matching, the match-pictures form removes the format group box from mainPanel. It then adds a Label docked Top and a ListBox docked Fill. It brings each to the front in turn so that docking, which follows z-order, gives the list the space under the label. The wizard step in the other file does the same thing into a reportPanel, but it also sets the list box Name to "matchListBox". The form's copy leaves the name unset, so anything that looks the list up by name would find it in the wizard but not in the form.

I'll pull the construction into an internal static method on MatchPicturesForm. It takes a parent Control and the matches array, so the form passes mainPanel and the wizard passes its reportPanel. I'll keep the Name, because the wizard copy sets it, and now both screens get it. The z-order ordering and its comment move along unchanged. The wizard still docks reportPanel and adds it itself. A test should check that, after the call, the parent holds a Top label and a Fill ListBox named "matchListBox" with every match in it, and that the list box sits in front of the label in z-order.